The drag script for the Telrara tool stores its start position in a field named `Initial_posoition`. The name is misspelled and does not follow the project's camelCase field style. The same misspelled field also appears in the eye-ball controller. The field should get a correctly spelled, conventional name, with no change in behaviour.

In `Drag_Telrara`, the private `Vector3 Initial_posoition` is set to `transform.position` when a drag begins. When the touch phase reaches `Ended` while `check` is true, it is written back so the tool snaps home. The name has a typo and mixes underscore and capital styling. That makes it hard to search for, and the typo is easy to copy into new code. I'm renaming it to `initialPosition`, which matches `offset`, `moveAway` and `check` next to it. I'm renaming rather than adding a new field so there is one source of truth. `EyeBallController` has the same field, set in `Start` and restored later, so I'm renaming it there as well to keep the two consistent.

The field is private with no serialization attribute, so Unity keeps no inspector data under the old name and nothing is lost. Other references to the old name should still be searched for across the project. For testing, a drag-and-release should still return the tool to the position it had when the drag began, and the eye ball should still return to its starting position.